The dense matrix factory that turns a raw array into the matching matrix type is hard to read. Every branch casts its input to the array type twice in a row, as in (double[])(double[])input, and the object 1D case does this twice within one call. The repeated casts add nothing and make a reader wonder whether a conversion is meant. I want each branch to read as one plain cast to the type it just checked. The factory should keep exactly its current behaviour: the same check order, the same matrix types, the same exception for unrecognised input.

The factory tests input against a sequence of array types. The primitive one-dimensional arrays come first, then two- and three-dimensional jagged arrays of double, int, char and bool. After those come object[][][], object[][] and, from the closing lines, a final object[] branch. Each match constructs the matching Dense*Matrix type, and anything left over hits the IllegalArgumentException with the "unrecognised type" message. Every constructor argument is currently cast twice to the same array type. The inner cast already yields the target type, so the outer one does nothing. The object[] branch repeats the pattern in both arguments, the array and its Length.

The cause is only noise in the source; runtime behaviour is unaffected. Casting a reference to the same type twice is an identity conversion, so removing one cast changes neither the value nor the overload chosen. An alternative would be rewriting each branch with pattern matching, such as "input is double[] d", which would also drop the repeated type test. That restructures the control flow and touches the ordering comments, which explain why object arrays are checked last since every jagged array is also an object array. I keep the is-checks and their order exactly as they are. Each branch keeps one explicit cast to the type just tested, which makes the change easy to review.

Ordering matters for the edge cases, so I leave it alone. As the comment notes, a string array falls through to the object matrix branch. Null matches no is-check and reaches the throw. An empty object array still passes its Length of zero as the element count and so gives a zero-length matrix. None of that depends on the cast count. The same clean-up of redundant casts probably appears elsewhere in the project, for example redundant Color casts and "null as float[]" in a theme class. Each of those needs its own check that no overload selection relies on the cast. Here the constructors take the exact array types, so nothing shifts.

This is a refactor, so tests should pin the existing mapping. Each supported array shape should yield its Dense*Matrix type. A jagged double[][] should yield the double 2D matrix and not the object one, and a string[] should yield an object 1D matrix. An empty object[] should give a zero-length matrix. Null and an unsupported input such as a long[] should both throw IllegalArgumentException with the current message.